The script runner's `click` command recovers the label text by reading a static field that the main loop sets just before calling `Run`. This only works when commands come through that loop. Any other caller, such as a replayed or nested command, would click using stale text. The `click` label should always come from the command actually being run.

At the moment, `Main` trims each script line, stores it in the static `typed` field, and then passes `Run` an array split on spaces. `Run` works on the tokens. The `click` branch is different: it needs the label with its internal spaces intact, and it can't rebuild that from the tokens because runs of spaces are collapsed. So it reaches back to `typed`. That is a hidden dependency. `Run`'s result depends on state it was never given, and if `Run` is ever called from somewhere other than that loop, `click` quietly uses whatever line was stored last.

I'll change `Run` to take the raw line and do the split itself as its first step, so all the other cases still see the same `a` array. `click` then takes its label from the line it was handed, and the `typed` field goes away. I could have added the line as a second parameter next to the array, but then callers would have to keep the two in step. Passing only the line gives `Run` one source of truth. I'll keep the label extraction exactly as it is: take everything after the first space, then trim the leading whitespace. A test should check that a label with several words and extra spaces between them is matched exactly, and that the `#index` form still works.